Several local variables in the secure message serializer have misleading or misspelled names. Variables named `sha256` actually hold SHA-512 providers. The second integer read after the header is called `iRandomNumber`, even though the code compares it to the body size and to the number of encrypted bytes consumed. There is also a typo, `recipienttHash`, and the client build and revision values carry `(int)` casts that do nothing. A session-migration routine elsewhere has similar typos. Names should say what the values are, so readers of this format code are not misled. Behaviour and the wire format must not change.

The serializer uses `SHA512CryptoServiceProvider` in three places: body-hash verification during decode, `ComputeBodyHash`, and the hashing `CryptoStream` wrapped around the output while the body is written. Each time the instance is bound to a local named `sha256`. The decode path also checks that the header's `eBodyHashMethod` is `BodyHashMethod.SHA512` before hashing, so anyone auditing which digest the format uses sees the right algorithm in the condition and the wrong one in the variable name. I'll rename all three locals to `sha512`, including the later read of `sha512.Hash` into `_bodyHash` after `FlushFinalBlock`.

The body-reading path has the most misleading name. After seeking to `_headerSize`, it reads `iContentsDataSize` and then a second int called `iRandomNumber`. Nothing about that value is random. When the encryption scheme is `EncryptionScheme.None`, it must equal `iContentsDataSize`, or a "Inconsistant body sizes." fault is thrown. In the encrypted branch, it is compared to `inputStream.Position - start` after `_body.Decode` has read through the `CryptoStream`, and a mismatch gives "Invalid encrypted body size.". So it is the encrypted contents size, and `iEncryptedContentsDataSize` says that and pairs visibly with `iContentsDataSize`. I'm keeping the fault messages exactly as they are, misspelling included. Callers or logs may match on that text, and changing it is not part of a naming cleanup.

In the header-building code, `assemblyVer.Build` and `assemblyVer.Revision` are already `int` on `System.Version`, so the `(int)` casts passed to `SetElementInt` are no-ops and can go. I'm leaving the `(short)` casts on `Major` and `Minor`, because those narrow the value for `SetElementShort` and really matter. The Adler hash local `recipienttHash` becomes `recipientHash`. The byte extraction stays exactly as it is: shifts of 0, 8, 16 and 24 written into indices 3 down to 0, big-endian. The comment about 32-bit Adlers for SLS 1.0 compatibility also stays, since that ordering is part of the format.

I'm choosing plain renames over deeper restructuring, such as pulling the three SHA-512 usages into a helper or wrapping the two size ints in a type. Every change is local to a method, nothing touches serialized fields or public members, and the encoded bytes stay the same. Restructuring would make the change harder to review as behaviour-neutral. Before renaming, I need to confirm that `sha512` and `iEncryptedContentsDataSize` are not already declared in the enclosing scopes, so the compiler doesn't reject a shadowing declaration or, worse, bind to a different variable.

The same pass covers the session-migration block in the client common code. There `encrypteSessionBytes` becomes `encryptedSessionBytes` and `acc` becomes `account`. That code decrypts with DPAPI, deserializes the data contract after replacing "FingerprintBiometrics" with "NotSet", reserializes to JSON and re-encrypts as UTF-16. All of that logic stays untouched. Other files probably have similar spelling fixes, and I'll look through them for any name that is reached by reflection or serialization rather than only by local reference.

Existing tests should stay green with no edits, which is the main check. The most useful one round-trips a message through encode and decode, both with `EncryptionScheme.None` and with an encrypted scheme. It should confirm that the SHA-512 body hash written at encode time verifies at decode. It should also check that a tampered second size int still raises the matching corruption fault in each branch. A byte-level comparison of the recipient ID block for a known email address would confirm that the ordering is unchanged.